On Form8, uploading a picture whose file extension is in capitals, such as Rome.PNG, is rejected with "You Have to Choose an image file" even though it is a real image. Users with cameras or tools that write upper-case extensions cannot add those pictures. Extensions should be accepted whatever their case, and a test should show that such a picture is actually stored.

Form8's upload code takes the text after the last dot of the file name and compares it with each entry in ext using ==. That comparison is case-sensitive, so "PNG" never matches a lower-case entry and isImageFile stays false. I will compare with string.Equals and StringComparison.OrdinalIgnoreCase. That keeps the existing loop over ext, and I do not need to lower-case both sides or change the list. The other upload paths, "No Image  " and the message for a missing choice, stay as they are.

The existing test only checks those error messages and that nothing is stored. I will extend it to go through the dialogs after button4. The file dialog gets the temp path of Rome.PNG in its editable combo box and Open is clicked. The folder dialog is cancelled, so the copy probably goes to the working folder. For this I will give StandIn.Opened an optional answer callback, used for each new form in place of the default Close. The test should check that two DialogForm entries open, that the row count is unchanged after the errors, and that it is one higher at the end. The copied file and the new row probably stay behind after the test, so that needs a look.